There are inconsistencies in how place claims and key claims are stored and listed. A mod with no name has its place stored under "?", but Release matches on the null name, so that place is never released. The clash check also uses the raw radius and the raw mod name, not the values that are actually stored. Seeded key claims that belong to an optional mod show up in the claims list even when that mod is not installed. Claims should be released, checked and listed the way they are stored.

Place builds a Claim whose Mod is mod?.Name ?? "?" and whose Radius is Mathf.Max(0, radius). It then calls Clashing with the original radius and mod?.Name. If the radius is negative, or the mod is null, the clash check therefore sees different inputs from what gets stored. A null mod is the worst case: Clashing skips claims "under the same mod name", and that comparison is made against null, while the stored claims say "?". So an unnamed caller can clash with its own earlier places. Passing c.Radius and c.Mod fixes both problems and keeps the normalisation in one spot. Release has the matching bug. It compares p.Mod against mod?.Name, so a place stored as "?" can never be removed. I'll apply the same "?" fallback there. This does mean every null-mod caller shares the same bucket, but that is already how they are stored.

When claims are listed, every KeyClaims seed is currently emitted. Some seeded keys only make sense while a particular mod is installed. I'll filter on the seed's OnlyWhenInstalled, checking it with Installed.Mod, and treat null as "always". That field has to exist on the seed type, and the seeds that need it have to set it. Both still need a look. The filter belongs in the listing rather than the seeding, so that install state is read fresh on each call.

Tests should cover four things. Placing twice with a null mod must not report a clash with itself. Release(null, what) must remove a "?" place. A negative radius must clash the way a zero radius does. A conditional seed must appear only when its mod is installed.